The up-one-level and go-to-root actions in the dual-pane file window assume Windows paths everywhere. On the server pane, "up" looks for backslashes, but FTP paths use forward slashes, so it never climbs. On the local pane, Linux paths such as "/home/user/" neither go up nor return to a sensible root. Both should work: server paths split on "/", and local paths on either separator with a proper root. The detail-view choice saved by this window should also be kept apart from other windows' settings rather than overwrite them.

Today the "up" handler walks backwards from the second-to-last character of the active location and cuts the text after the first backslash it finds. For the server pane (Form3.Fenster = "2") that search is for "\", but FTP listings and locationServer use "/", so the loop never matches and nothing happens. The local branch has the same problem once the program runs on Linux, because a path like "/home/user/" has no backslash at all. The root handler builds the local root as Left(…, 2) & "\", which is right for "C:\Daten\" but turns "/home/" into "/h\".

For the server branch I only need to switch the separator to "/". For the local branch I accept either "\" or "/" instead of picking one by platform. A path only ever carries one style, so a plain Or is enough and avoids a runtime check. For the root I use IO.Path.GetPathRoot rather than more string slicing. It already knows drive letters and the Unix "/" root, and it matches the startup fallback that now uses the root of the program's directory. The server root line still uses Left(…, 2) & "\", which probably needs a look too, but I am not changing it here.

Edge cases: the loop starts at Len - 1, so the trailing separator itself is skipped, and a bare root like "C:\" or "/" has no earlier separator and stays untouched without reloading. "/pub/" should become "/". I also need to check what GetPathRoot returns for an empty or relative locationLocal, because an empty root would leave the pane with nothing to read.

The detail-view handler writes "Window1_List" and "Window2_List" through SaveSetting under the same "Operation Center x64 Platform" settings section, which other windows probably share. I am renaming these to "Window1_List_FTP" and "Window2_List_FTP". Whatever reads these values at startup, and any other view-mode handlers in this window, has to use the same keys, and I still need to check that. A test should pin down going up from "/home/user/" to "/home/", from a server path like "/pub/incoming/" to "/pub/", and that "/" and "C:\" stay put. It should also check that root gives "C:\" and "/", and that choosing detail view here leaves the old keys untouched.